The generic store that holds ordering constraints for the hierarchical layout goes by an opaque name, i7wT, in the W3 namespace. That name appears in the layer-constraint, sequence-constraint and order-constraint base classes, and also in the grid and group-ordering code. Readers cannot tell what the type is for without tracing its members. The type should have a descriptive name that says it stores ordering constraints, with behaviour left exactly as it is.

Today LayoutGraphOrderConstraintsBase keeps its constraints in a field typed W3.i7wT<W3.m7wo>. Its constructor falls back to a fresh empty instance when given null, so members never need null checks. BuildOrderConstraints returns either null or the store shared by the elements, with the last one winning. The name i7wT gives no hint of any of this, and the comments around it have to explain it every time. I want to rename the type to OrderingConstraintStore. The comments already call it a "store", and the name makes its role plain wherever it is used.

I'll do a straight rename rather than wrapping it or adding an alias. A using-alias would have to be repeated in every file and would leave the odd name as the real one. A wrapper class would add indirection around members like v7wn for no gain. The rename touches the base class's field, constructor parameter, fallback construction and BuildOrderConstraints. Beyond that I have to change the constructors and builder helpers in LayoutGraphSequenceConstraints and LayoutGraphLayerConstraints, including spots written without the W3 prefix such as new W3.i7wT<m7wo>() and a bare i7wT<W3.m7wo> local. I also need the section local in the grid code and the constraints field and effectiveConstraints local in the group-ordering class. Other references probably exist and a project-wide search still needs to be done. The type's own declaration must be renamed in step.

Nothing about behaviour should change. The null fallbacks and the "last element wins" rule stay as they are, and so does the node-over-edge store preference in BuildSequenceConstraints. So the existing layer and sequence constraint tests should pass unchanged. Compiling the whole solution is the main check that no reference was missed.